Gameplay tests for levels are hard to write. Each test has to spell out how to drive through every task ring and wait for it. It also has no simple way to get a component from a scene object by name, and the name may match several objects, some of them inactive. Tests need both so they stay short and readable.

The Game test driver offers Do with command strings and a Play helper that clicks through the menus into a level. For gameplay tests I keep needing two things. One is to complete a run of service-bay tasks: enter each ring, wait, exit. The other is to grab real components such as Transform, VehicleControl, Level or PlayerController by object name so I can assert on positions, targets and fades. I'll put both in a separate static Levels class. FinishTasks becomes an extension method on Game that issues "enter", "wait 12" and "exit" for each ring it is given. That matches the way the tests already use Do, rather than adding new driver commands. Find<T> searches StandIn.Player.SceneObjects() by name. It prefers active objects but falls back to inactive ones, so customers that have been switched off can still be looked at.

Find uses Where and OrderBy, so the file probably needs System.Linq imported; I still need to check that. The builder also has to return the ring objects as arrowPointer targets instead of the task containers, so that asserts on the target line up. The host should run one frame after launch. Tests should confirm that the arrow and target point at the rings.